The voucher batch in the Anbar module still calls the auto-numbering routine and the number-refresh routine through old access paths, `Sanad.ReturnLastNumAtfSanad` and `MainForm.GetIntance()`. Other modules are being moved onto new shared entry points. These calls should follow suit so the batch keeps compiling and numbering stays correct.

Right now the loop that inserts each voucher calls `Sanad.ReturnLastNumAtfSanad(item)` just before `sanDalc.InsertNewSanad(item)`, but only when `Hesabdari.Check_AutoNumSanad` is true. After the whole batch, it builds an `InsertUpdateSanad` and calls `RefreshNumSanad(MainForm.GetIntance())` once. Other modules are moving to new shared APIs at the same time; for example, the `ErorInSystem` calls are switching to `cynevo.controls.cynevoMessageBoxIcon`. The bare `Sanad` reference and the `GetIntance()` singleton accessor probably no longer resolve the way this file expects.

So I fully qualify the numbering call as `GeneralFRM.GeneralACT.Sanad.ReturnLastNumAtfSanad(item)` and pass `MainForm` directly to `RefreshNumSanad`. I am not restructuring anything. Numbering still runs per voucher, and the refresh still runs once after the loop, so the ordering stays as it is. I still need to confirm that `MainForm` in this scope resolves to the form instance that `RefreshNumSanad` expects, not to a type. I also need to check the other callers of `GetIntance()`. A test should check that auto-numbered vouchers in a batch get consecutive numbers and that the refresh happens once.